The player map scene controller is hard to read because its local variable names are vague or misleading. Many dialog handlers call their new dialog object just `obj` or `newObj`. The language setting is held in a one-letter `l`. The prince's armature is called `A`, and its game object is named `princessObj`. The mail dialog handler keeps its object in `go_rankList`. Some small expressions are also needlessly verbose. I want names that say what each thing is, and simpler expressions where the longer form adds nothing. Runtime behavior must not change at all. This is a cleanup for readability only, to make future edits less error-prone.

Right now nearly every click handler in this controller builds a dialog the same way. It calls a factory or a `TTPTools.createDialogObject` helper, stores the result in a local called `obj`, then fetches a component from it. The bag and endless-mode handlers use `obj` in both branches of an if/else, once for the locked-feature alert and once for the real dialog. So one name means two different things within a few lines. The prologue code in two places calls its object `newObj`. The mail handler stores a `DialogMail` object in `go_rankList`, which looks left over from a copy of the rank list handler and misleads anyone reading it.

The prince setup is the worst case. `UnityArmatureComponent A` breaks normal casing, and `princessObj` names the wrong character, since the armature is built from "Prince" and parented under `goNodePrince`. In `initSettingPanel` the language value sits in `l`, which looks almost like `1` in many fonts and is compared three times.

My plan is a mechanical rename that follows one convention. Alert dialogs become `goAlert`, other dialogs become `goDialog`, and the prologue object becomes `goPrologue`. The mail object becomes `go_mail`, which keeps the underscore style that handler already uses. The armature becomes `armature`, its game object becomes `princeObj`, and the language value becomes `language`. The `go` prefix already appears on fields like `goMusic`, `goSound` and `goNodePrince`, so the new names fit the file. I am not pulling the repeated alert-or-dialog pattern into a shared helper. That is tempting, but it changes structure and widens what a reviewer must check. A rename is easy to verify line by line.

There are two small expression cleanups. `(PlayerPrefs.GetInt("IsCloseGuide") == 1) ? true : false` is just the comparison itself, so I drop the ternary. In the music and sound switch setters, a temporary `Vector3 position` is built and assigned on the next line. I assign the new vector to `localPosition` directly. The coordinates stay the same, 70 for on and -70 for off.

The edge cases are about scope. Each renamed local must not clash with another name in its method. Click handlers already take a parameter named `go`, and `goAlert`/`goDialog` do not collide with it. In the if/else handlers each branch has its own scope, so distinct names are fine. `language` must not hide a field or type, and the `LanguageType` enum values still resolve through the type name. I also need to catch every use of each old name inside its method. Missing one in the prince block, such as `A.animation.Play("Walk")` or the sorting settings, would cause a compile error, so the compiler gives a useful check. All the renames are locals, so nothing outside this file should depend on them. I probably should still search the project for reflection or string-based access, though that is unlikely for locals.

Nothing else needs to change. Field names, method signatures, dialog text IDs, z-positions such as -500 and `PlayerMapDefine.DIALOG_ZPOS`, and the arguments to `Show` all stay as they are.

For testing there is no new logic to cover. The project must compile cleanly. A smoke test of the map scene should confirm these things. The prologue opens on first entry and from its button. The bag, lab and endless buttons show the locked alert below their unlock stage and the dialog above it. The shop, gift box, achievement, mail and stamina dialogs open. The music and sound toggles snap to ±70 with the right sprite. The language popup loads the saved value. The close-guide preference reads as true only when the stored int is 1. The prince still spawns walking at the expected scale and sorting order.